When an admin removes a user from the database, the user's conversation memberships stay behind in the ConvoLinks table. The user-removal action should delete that user's ConvoLinks rows along with their other data, so no orphaned membership records point at a deleted user.

The admin removal action builds a list of the user's dependent rows for each table, then deletes them in separate try blocks, saving after each removal. For conversation membership it queries de.ConversationUsers by UserID. That is a separate ConversationUser entity that doesn't seem to be the membership data conversations actually use. The real membership rows live in ConvoLinks, so they survive the deletion and keep referencing a UID that no longer exists.

I'll point ls3 and its loop at ConvoLinks, filtering on UserID and removing each row the same way the other tables are handled. With nothing else using it, the stale ConversationUser class and its DbSet can go from the models and context. I'm keeping the existing per-item SaveChanges pattern rather than restructuring the method. The deletion test should add a check that ConvoLinks has no rows with the deleted user's UserID, alongside the checks for Users, Links, Messages and the other tables.